The map screen's sound toggle code fetches the Toggle component again every time it reads or sets the button's state. This is redundant and noisy, and it belongs with the wider cleanup of needless code across the UI scripts. Keep the mute behaviour exactly as it is.

During setup, the code reads the "audio" PlayerPrefs value (default 1) and sets the toggle on when that value is 0. It then registers OnAudioChange as the listener. That handler plays a click sound, sets the toggle state, writes the preference as 0 or 1, sets AudioListener.volume and saves. Three of these steps (setting the initial state, registering the listener and setting the state in the handler) reach the control through btnSound.GetComponent<Toggle>(). Caching the component in a local variable would help a little, but it is simpler to use btnSound directly as the Toggle. If the field is already declared as a Toggle, the lookups do nothing. If it is not, I probably also need to change its declaration to Toggle and check that the scene reference still binds to the same object.

The behaviour has to stay the same. That covers the inverted mapping (isOn means muted), the saved key and its values, and the volume change. A quick test should load the map with "audio" at 0 and at 1 and check the toggle's initial state. It should then flip the toggle and confirm that the preference and AudioListener.volume follow.